Reading a Matroska file through mkvinfo loses track details whenever a track's entries come in a different order than the parser expects. A name, language or codec that appears before the track type is silently skipped. Track information such as language, codec, channels, sample rate, forced flag and picture size should be right whatever order mkvinfo prints it in.

Today the parser keeps a late-bound `oTrack` that starts as the track number string. It becomes a `CVideo`, `CAudio` or `CSubtitles` only when "Track type" arrives. Any "Language", "Name", "Codec ID" or similar entry seen before that is set on a string, throws, and the empty Catch drops it. The same Catch also hides real parse errors. The track classes carry defaults ("eng", Channel 1, empty strings) that copy mkvinfo's habit of leaving out default values. These only work because the object exists before its fields are set.

I plan to collect each track's entries in a dictionary and build the typed object once the track ends, when all its entries are known. The mkvinfo defaults then belong where the object is built, not in the classes. So I drop them from `CAudio` and `CSubtitles` and trim CAudio's comment, because a default-looking property value would hide a missing fallback. The old reset on a new "|+" segment element must keep working, so a tag's or chapter's "Name" never leaks into the last track. A test should read a generated file and pin the audio summary, for example "ger (A_AAC, 1, 44.1 KHz)", along with the subtitle count.